In the settings menu, backing out (the Back button or the Cancel input, when no submenu is open) closes the page without saving and restores the live volumes from the saved preferences. After the preferences are reset, that restore reads missing keys, so the sound can go silent. Back should save exactly what the page shows, as Done does. Separately, if the resolution list contains 0x0 entries, the chosen resolution can differ from the one displayed. The displayed option should always be the one applied.

Right now the else branch of the back handling copies PlayerPrefs "Volume" and "MusicVolume" back into Maximum_GameManager. It then reactivates CallerMenu and hides the page, and nothing is saved. Once the preferences have been cleared, those keys are probably missing, so GetFloat hands back its default and the live volumes drop. That is a poor result for a reset that is supposed to keep the page's values. The simplest consistent rule is that leaving the page commits what it shows. So that branch should just call Done(), which already saves everything and handles closing. That avoids keeping a second, partial close path that can drift from Done. Tests that expected Cancel to leave the old values must now expect the values on screen. A test should also cover backing out after a reset and check that Volume is 0.75 and the music stays audible.

The resolution bug is an index mismatch. The options list puts "Current" at 0 and leaves out 0x0 entries. ApplySettings, however, takes CurrentIndex - 1 directly into ResolutionOptions. Any 0x0 entry before the chosen one shifts the result to the wrong resolution, or even onto 0x0 itself. I will rebuild the same filtered view (x and y both nonzero) and take the entry at CurrentIndex - 1. Then I map it back with IndexOf so that the existing code indexing ResolutionOptions keeps working. The filter has to match the listing's rule exactly. I also need to reword the comment near "Current".

For the test, I will set ResolutionOptions to 1600x900, zero, 2560x1440. Then I check that 2560x1440 is both displayed and applied, and that backing out later applies 1600x900.